On the LightSwitch2 Inputs tab, the input type combo box (cmbInput1Type, linked to LINK_LIGHTCONTROLCFG_INPUT01TYPE) stays empty and selects nothing. The setting is a plain number without option texts, so the user cannot see or change the value. The combo should list the possible values, select the current one and write the chosen one back. The sensor type settings should also offer readable modes.

ControlLinkComboBox gets its options from the reply, or from the device's GetOptions. When neither gives any, the combo gets no items. The index is only set when Value is below Items.Count, so it stays -1 and nothing is selected, yet the link still reports success because the combo is empty. I could add texts for each such setting in the device's GetOptions, and I will do that for SENSOR01TYPE and SENSOR02TYPE, where the modes off, °C, V and % match how ProcessMessages shows the sensor data. I have no texts for the input types, though, so number settings need a general fallback. A non-string setting without options will list Min..Max, or 0..255 for a one-byte value without a range. The index then becomes Value minus the first value, so a range that does not start at 0 still maps correctly.

There are edge cases. String settings are excluded. A setting with no usable range, or one with more than 256 values, gets no list and keeps the old behaviour. The numbers are formatted with the invariant culture so the written text parses back. For the test, I add a row for the LightSwitch2 Inputs page to the existing theory so that it pins cmbInput1Type to LINK_LIGHTCONTROLCFG_INPUT01TYPE. What exactly that theory checks on the row still needs a look.